Across the WPF view models, every hop onto the UI thread is written as Application.Current.Dispatcher.BeginInvoke with an explicit (Action) cast around a lambda or anonymous delegate. A few places also cast a collection view to INotifyCollectionChanged just to subscribe to CollectionChanged. These casts add noise, make the marshalling code harder to read, and are probably flagged as redundant. Remove them throughout the securities-lending view model and the other affected view models. What each dispatched block does, its order, and whether callers await it must stay exactly as they are.

In this view model the constructor queues the initial EditCommand.Execute("0") calls for both selection managers through Dispatcher.BeginInvoke. The import path adds each ContractVoucherVmCollection entry inside a dispatched block, and the fee-rate lookup updates PreRate inside another, formatted with "0.00". Every one of these wraps the lambda in (Action)(...). That cast only exists so the compiler can turn a lambda into the untyped Delegate parameter. If an overload that takes an Action directly is available, which I expect the WPF dispatcher extensions to provide, the cast does nothing and I can drop it without changing behaviour.

The plan is a mechanical edit. I remove the cast and the extra parentheses it needs, and I leave the bodies untouched. That covers the try/catch inside the NC0201 response handler and the error path that sets RowIndex and adds to errorModels. I prefer dropping the casts to replacing them with new Action(...) or a local helper method. Either of those keeps the noise or adds a new indirection, while the bare lambda reads like the rest of modern WPF code. For the same reason, the ((INotifyCollectionChanged)...View).CollectionChanged subscriptions elsewhere can subscribe directly. ICollectionView already exposes that event, so the cast is redundant there too.

Overload resolution needs care. Several calls are awaited, so the overload they bind to must still return a DispatcherOperation that can be awaited. Otherwise the continuation, for example the return after setting PreRate, would run before the UI work finishes. I also have to check the priority the calls run at after the change. I assume the Action overload uses the same default priority as the Delegate one, but that needs confirming, because the initial edit-state call depends on running only after construction. One call site in the client-strategy view model passes an extra null argument. I need to check that it still compiles and binds to a sensible overload, since a plain Action overload may not take that argument. The anonymous-method form, delegate () { ... }, in the batch callback needs the same treatment, and all the other view models with this pattern should change together so the style stays consistent.

Since behaviour should not change, the checks are mostly about ordering. The selection managers' edit commands should still run once the views exist. Imported rows should still reach ContractVoucherVmCollection in completion order, with error rows counted in ErrorCount. Awaited dispatcher work should finish before the code after it continues. And AuthorizedCount and UnauthorizedCount should still update when their views change.